The weapon UI code, especially the friend-gun and got-weapon screens, is full of casts that do nothing: values already of the right type are cast to int before being passed on or compared with zero. This noise makes the display and lock logic harder to read and review. I want these redundant casts cleaned out here and in the related weapon and score code. Behaviour must stay exactly as it is: the same damage numbers, skill-lock visibility and scores.

In UIFriendGun the damage label casts Info.WeaponLevel to int before calling GetUIDamage, then rounds the result with MidpointRounding.AwayFromZero so that 12.5 shows as 13. In UIGotWeapon the empty-skill branches cast weapon.Ability[0] and weapon.Ability[1] to int only to compare them with 0. Ability elements are probably EWeaponAbility values, since the compose popup casts info.Ability[j] to EWeaponAbility when passing it to GetWeaponAbilityName. In C# a literal 0 converts implicitly to any enum, so comparing the element directly with 0 means the same thing and the int cast adds nothing. For WeaponLevel, I still need to confirm that it is already an int, or at least implicitly convertible to the parameter type. If it is a wider type, dropping the cast would either fail to compile or pick a different overload.

I am only removing casts, not rewriting expressions, so the rounding call and the comment about away-from-zero rounding stay as they are. The same cleanup belongs in the zombie kill-score formulas, the gun-info attack sums and the gun-compose ability checks. In the score formulas, at least one float operand must remain so the multiplication by 0.01f still happens in float before truncation. The checks worth pinning down are these: a midpoint damage of 12.5 still shows as 13, a slot with ability 0 still hides its SkillLock, and kill scores still come out as the comment's example, where 100 × (80 + 20) × 0.01 gives 100.